Checkout cannot locate the temporary order for the current shopping cart. Both places in the checkout handler that look it up by cart GUID still compare against the wrong member of the temp order type. They need to match on the member that actually carries the cart GUID so checkout can fill in and complete the order again.

Today both lookups take the cart GUID from ShoppingCartHandler, check TempOrderList with Exists comparing n.Reference to iCartGuid, then fetch the match with Find. If nothing matches they throw "Can't find temp order!". The data types across the project are being brought in line with renamed members. Elsewhere CampainCode becomes Code, CountryCodeSE becomes CountryCode, PaymentTypeId becomes PaymentType, and Booking(False) becomes BookingList(False). On the temp order, the cart GUID lives in OrderGuid, so comparing Reference either fails to compile or never matches. In both cases checkout dies at step 110 with that exception.

I'll switch both the Exists and the Find in each of the two methods to n.OrderGuid. The predicates have to stay identical, or Exists could pass while Find returns Nothing. I'm keeping the existing Exists-then-Find shape and the exception instead of restructuring. The comment above the first lookup still says the cart GUID is held in Reference, so it probably deserves a look. A test should check that a temp order whose OrderGuid equals the cart GUID is found in both paths. It should also check that a cart with no such order still raises "Can't find temp order!".